When a customer CSV has a header with an empty column name, or a line with fewer fields than the header, the import can put values into the wrong fields or stop. Every value should stay under its own header, and missing trailing fields should stay empty.

The customer import probably turns the header and each line into columns in a way that does not keep their positions. One likely cause is that blank header names get dropped, or lines get split in a way that removes empty entries. Then a file like "Name;;Telefon" moves the phone number one column left, into the field meant for the unnamed column. A line that is just "Kurz AG" may read past the end of its fields and fail, or pull a neighbour's value. I still need to look at the import code to see which of these really happens. The fix I want is to keep every column by its index, including one with an empty header. That column should be carried through but not written to any field. Any index past the end of a short line should count as empty. It should not be skipped, and it should not be fatal.

The test should cover both cases in one file. For "Süd GmbH", the "x" under the empty header must not land in NAME2, and "0351 7" must still reach NAME3, the field the Telefon column feeds in this test's mapping. For "Kurz AG", the row must still be imported, with NAME3 empty. Both checks go through CustomerDA().LoadAll(), so they confirm what is actually stored.